Posting a message that carries a DatalParam structure to another window sends garbage or crashes the receiver. PostMessage returns right away, and the receiver reads lParam later, after the marshalled copy is gone. The receiver needs to see valid data whenever it handles the message.

The current PostMessage overload takes `ref DatalParam lParam`. The interop layer marshals the structure into a temporary native buffer, passes that pointer, and releases or reuses the buffer as soon as the call returns. PostMessage is asynchronous: it only queues the message. By the time the window procedure dereferences lParam, that memory is already freed. SendMessage would block until the message is handled, but that changes the threading and ordering behaviour callers depend on. I'll change the overload to take a plain IntPtr, which makes ownership of the memory the caller's job, and add a doc comment saying the memory must outlive the message.

Every caller of the ref overload has to change. Each one now allocates the structure itself, for example with Marshal.AllocHGlobal and StructureToPtr or a pinned GCHandle, and frees it only after the receiver is done. That probably means freeing in the receiver's handler or on a reply. If the receiver is in another process, a raw pointer is meaningless anyway, so those cases still need a look. A test should post a populated DatalParam and check that the handler reads the same field values.